The helper that creates an empty placeholder load for voltage drop calculation passes named arguments that no longer match the LoadModel constructor's parameter names. It should build again and still give the same placeholder: id -1, capacity 100, demand factor 100, and no start part.

The method builds its placeholder LoadModel with the named arguments index, floor, powerCapacity, loadCurrent, terminalPart and afValue. LoadModel's constructor now probably takes id, floorModel, connectorElevation, length, terminalPartModel and pbCapacityAf, so the call no longer binds. I will keep every value and only rename the arguments. I am not switching to positional arguments. With this many doubles next to each other, names keep a silent mix-up from compiling. loadName, elementId, capacity, demandFactor and capacityType keep their names.

The renames pair up by slot: 0.0 now goes to connectorElevation and NaN goes to length. I still need to check that those are the right meanings for an empty load, and that NaN is fine for length and pbCapacityAf wherever those fields are read. NaN probably shows as blank, as in the NaN-aware converters. The comment still calls the field "index", so it should read "id". Other callers of this constructor need the same check. A test should pin the placeholder's values: id -1, capacity 100, demand factor 100, VoltAmpare, null terminalPartModel, and NaN for length and pbCapacityAf.